The visit test drives the friends screen as if every button were always reachable. The guest clicks VisitFriendBtn right after opening the friends panel. The owner then waits for the racer's name in the visitor list. Now that the friends screen is split into parts, these steps no longer match what a player can actually do. The test should walk through the real screen flow and check for what that flow really shows.

Right now the guest opens the friends panel, waits 2, and clicks FriendsUIBtn VisitFriendBtn 10001 in the same send. It never switches to the part of the panel that lists the demo player. The other tests are moving to the same model: the shop needs Part_3 before BuyCashBtn, the Weibo invite needs Part_5, and deleting a friend needs delete mode first. That suggests a button is only reachable once its part is open. So I'll have the guest click ChangPanelPartBtn Part_2. I'll wait until FriendsUIManager shows "Name: Demo" so the row exists before the click. Only then do I send VisitFriendBtn 10001. After that, the existing checks for the PlayerInfoUIManager name and the demo's visit text stay as they are.

On the owner's side, the flow still opens Part_4. Waiting for "Name: " plus racer.RoleName in FriendsUIManager is probably not a reliable signal that the visitor list has loaded; the row may not print that name. I'll wait for the server callback instead, On_LS2C_GetVisitListInHouseOK1, which ties the wait to the list response. The "1" on the end is probably the count. After that, GiveActionForceToVisitorBtn and both gift labels stay the same. The test should pin down that the visit goes through from the right part with the row visible, and that the gift is sent only after the visit list has arrived.